The close-day integrity check for the repertorium is hard to read because two of its local variables have misleading names. The register date read from the database is held in a variable called removedata, which suggests a removal date. The flag that is true while an operation still lacks a statistical number is called num, which reads as if it meant the opposite. Anyone maintaining the check has to reverse-engineer what each variable means. The names should say what the values are, and the behaviour of the check must stay exactly as it is.

RepertoriumCloseDayIntegrityCheck starts a local at DateTime.Now and then overwrites it with DataBase.OstatnieId.CurrentData().DataRepertorium. That register date is passed to CreateGIIFOperations and CreateMsNot, and it is compared against oper.Data.Data to pick the operations to list. The variable is called removedata, which has nothing to do with its role. The nearby comments already call it "the register day", so the name contradicts them. I will rename it dataRepertorium to match the property it is read from.

The second block keeps a bool named num. It starts true and turns false once any kind is AKTYWNY with Numer above 1, or SPECJALNY with IdRodzaju 2. When it is still true, the operation goes into mess2. So the flag means "has no number", and "num" reads the other way round. I will call it bezNumeru. That keeps the Polish naming used in the rest of the method, and "if (bezNumeru)" then reads correctly. I could invert the flag and call it maNumer, but that means touching the initial value, the assignment and the test, which risks a logic slip in a change that is only meant to improve readability. A pure rename keeps every condition exactly as it is.

Both variables are locals, so nothing outside the method refers to them. I only need to make sure every use inside the method is renamed. There are three uses of the date after the database read and three of the flag: its declaration, the assignment and the test. I also need to check that neither new name clashes with another identifier in scope. The if blocks each declare their own operations and the foreach loops their own oper, so those do not collide. The comments stay valid, because they describe behaviour and not the names.

The change in behaviour should be nil, so the useful test is a regression test. With fixed configuration flags and data, the returned bool and the message must match what they were before. That includes the exact-equality date filter, the ", " joining of hits, and an operation with no kinds still being reported.